The nearest-creature search in GameWorld sometimes returns the wrong target or misses a closer one. Large creatures whose personal space makes them effectively nearer can be passed over. The search should reliably find the truly nearest valid creature, because AI targeting depends on it.

The scan builds `ordered` with each candidate's X-axis gap as a cheap lower bound, sorts by it, and breaks as soon as a gap exceeds `bestGap`. Two things look wrong. The gap is measured from `self.Position.X`, while the key should come from `c.Position.X`, which is probably the reference the real distance is measured from. Also, `bestGap` appears to be compared against a distance that already has personal space removed, so a raw X gap is not a true lower bound. A candidate with a large `CreaturePersonalSpace` can be nearer than its X gap suggests.

I will subtract both `self.CreaturePersonalSpace` and `o.CreaturePersonalSpace` from the gap before comparing it. Personal space varies from one candidate to the next, so the adjusted bound no longer follows the sort order. A later candidate with a big radius could still win, which means `break` has to become `continue`. This gives up some early exit but gives correct results. A test should put a large creature farther out on X that is nearer once personal space counts, and check that it gets picked.